Every test class builds its own unique user names by slicing a GUID, and each does it with its own prefix and length, some through private NewName helpers and some inline. Test name generation should be done in one consistent place, so that changing how names are formed does not mean editing each file.

Today the developer tests make a name in NewDeveloper as "lp" plus the first 10 characters of a GUID in "N" format. That name goes into YX_Building as BU_Username, and its id is then looked up by that username. The same expression, with different prefixes and lengths, turns up in MemberSaleTests, the Members helper, and private NewName methods in AdminMembersTests, MemberTests and AdminTests. AdminTests uses 7 characters where the others use 10. A single shared TestData.Name(prefix, length) removes that duplication. I am passing prefix and length explicitly rather than folding them into the helper, because the prefixes differ and AdminTests needs the shorter length, which probably matters for a column width there.

At each call site the name has to keep the same shape: the same prefix followed by that many hex characters. The SQL literals that embed it, such as the N'楼盘{name}' value and the username lookup, depend on it staying free of quotes and within length. Each call must still give a fresh value. The existing developer tests, which compare against the database, are what should confirm that nothing in the names has changed.